When a position closes, listeners to the position-updated notification cannot find that position in its aggregate, because it is already gone from the repository's lookups. The final update for a closing position needs to arrive while the position is still resolvable, so aggregate views refresh correctly.

In the close path, the repository computes commission and swap, then removes the position from `_positionsById`, `_openOrderIdsByPositionId` and `_positions`, and only afterwards raises `_positionUpdatedEvent` with the closing deal details, followed by `PositionClosed`. Any listener that reacts to the update by looking the position up, for example to recompute the aggregate it belongs to, finds nothing, so the last update for that position probably gets dropped or the aggregate ends up stale.

The smallest fix is to raise the update before the three removals, and to leave `PositionClosed` after them so that closed-handlers still see the position as gone. I'll add a comment saying why the order matters, so nobody moves it back later. I still need to check that no update listener assumes the position is already removed. A test should close a position and assert that, inside the update handler, the position is still listed in the repository and its aggregate, and that inside the closed handler it is not.